Debug scene objects load only when the host starts with --debug, and this applies to every scene. In Unity, only the Title's debug objects turn debug mode on. The other scenes' debug objects are always present and remove themselves when debug is off. The console host should follow the same rule, so that scenes built without --debug contain the same objects Unity has.

Right now BuildScene builds a scene's table file and then builds "Debug"+name+".scene" only when _debug is set and that file exists. That gating belongs only to the Title: its debug objects, including DEBUG_ROOT_GO, are what turn debug mode on, with the dev server and logging. For every other scene it is wrong. Their debug objects are always in the scene and are expected to remove themselves when debug mode is off, so leaving them out entirely skips that self-removal path. I'm changing the condition so a debug file is built when _debug is true or the scene is not "Title". The file must still exist. I'm keeping the name check against "Title" rather than adding a marker inside the scene files, because the Title is the only special case. The doc comment and the header's start instructions need updating to match.

One test drives the Title into debug-dependent behaviour, probably through DEBUG_ROOT_GO. Because the Title's debug objects still come only with --debug, that test has to pass debug: true. A test should show that a non-Title scene run without --debug builds its debug objects and that they remove themselves.